Two of our test classes each carry their own private copy of the same small reflection helper. It reads a non-public instance field off a game object so a test can check state the game keeps to itself, such as the current scoreboard page, the filter state, the snowball hit message or the snow particle system. The copies are identical, comment included, and will drift or multiply as more tests need the same peek. We want one shared helper that every test class can reach, with the duplicates gone and the existing assertions checking exactly what they check today.

Today ScoresTests defines a private static generic Read that takes a target object and a field name. It looks the field up on the target's runtime type with the Instance and NonPublic binding flags and casts the value to T. The other test class, the one with the park, snowball and snow tests, has a byte-for-byte copy under the same comment, plus a using for System.Reflection that seems to exist only for that helper. ScoresTests uses it to read mCurrentScoreboardPage, mFilterState and mDataDisplaying off the scoreboards object. The other class reads mSnowballHitsInfo and mcExplosionDebrisParticleSystem off the snowball, and uses a nested call to reach mcSnowParticleSystem through mSnow on the weather manager.

The need is plain duplication. Neither copy has anything specific to its class, so the helper belongs in shared test infrastructure. TestGame is the natural home: both classes already drive the game through it, and it already holds static helpers such as the temp path builder and the keyboard state. I'll make Read public static there and call it as TestGame.Read at every site. The signature stays exactly the same, so each assertion reads as before apart from the qualifier. I considered a base class for the test classes or a separate extensions class. A base class would tie unrelated fixtures together just to share one method. An extension method on object would put Read on everything in IntelliSense. A static on the class the tests already lean on is the smallest move.

The behaviour has to stay exactly as it is, quirks included. GetField with those flags searches only the runtime type for private fields, so a private field declared on a base class would not be found. In that case GetField returns null, and the call fails with a NullReferenceException rather than a clear message. The cast is unchecked too, so a wrong T throws InvalidCastException. I'm not changing any of that here. Every field the tests read today is presumably declared directly on the type being read, since the tests rely on it. Tightening the error messages would be a separate change.

Other edits follow from the move. TestGame needs System.Reflection in scope for BindingFlags, so I need to check its usings. The other test class loses its System.Reflection using once the helper leaves. For ScoresTests, I need to check whether anything else in the file still uses reflection before I drop a using there. Both classes are in the AskMyAvatar.Tests namespace and share the Game collection, so TestGame is reachable from both without further wiring. I should also search the rest of the test project for any third copy of the helper.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The scoreboard test should still see page 0, then page 1, then page 0 after two Downs. It should still see FIND_ME then FRIENDS on F, and DATA_DISPLAYING__QUESTIONS on Right. The snowball test should still read "1/30" and find a single shockwave, and the snow test should still find particles. If all of these pass unchanged, the shared helper is a faithful replacement.